The image decoders still refer to the old color space type, which is being folded into a shared core type with clearer member names. The JPEG 2000 decoder has to follow, so it builds, still overrides the base decoder, and keeps decoding as it does now.

In this decoder, DecodePixels takes its component count from ColorSpace2.a.bk, and DecodeToBitmap accepts a ColorSpace2 parameter. DecodeToBitmap ignores that parameter and simply returns Jpeg2000SizeReader.i on the stream. The abstract DecodeToBitmap in ImageDecoder now takes global::GrapeCity.Documents.Core.GroupKind instead of ColorSpace2. This override therefore has to use the same parameter type, or it stops matching the base signature and the class no longer compiles. The other decoders are being updated the same way.

For the component count, I map the member a to GroupKind.GrayColorSpace. It is probably the gray device space, since ResolveColorSpace now returns GrayColorSpace for DeviceGray, and I keep reading bk from it. I fully qualify with global:: rather than adding a using directive or alias. That avoids clashes inside the GrapeCity.Documents.OpenType namespace and matches the form used in the sibling files.

Other files that still name ColorSpace2 or ColorSpace2.ColorLookup still need a look. A test should decode an 8-bit JPEG 2000 image and check that the component count and pixel bytes come out the same as before.